Converting a preflop range into weighted cells gives wrong and unstable results. Cells from earlier calls stay in the shared weight groups, so each new range is mixed with hands from previous ranges, and the weights drift. Cells that fit no group also land in the wrong group. Each call should depend only on the range passed in, so that repeated conversions give consistent, correct weights.

The method puts each cell of the range into one of the groups in `this.allGroups` and calls `Add` on that group instance directly. Those instances belong to the service and are never cleared, so every call stacks more cells onto the same groups. `AverageHandsCount`, the choice of `topGroup`, and every group's emitted cells are then polluted by earlier ranges. Later calls give inflated or duplicated output, and the results depend on call order. The fallback branch has a second bug. It compares `ToAvgRatioRange` against the raw `cell.WeightedHandsCount`, but `Hits` works with ratios relative to `range.AverageWeightedCellCount`. The nearest group is therefore picked on the wrong scale.

I plan to build a fresh set of groups on every call. I will project `allGroups` into new `PreflopRangeWeightGroup` instances from each template's `ToAvgRatioRange`, then use that local list for the hit search, the fallback, finding the top group, and the final loop. Clearing the shared groups at the start would also work, but that keeps shared mutable state on the service and causes trouble if calls overlap or an enumeration is left half-consumed. The method is a lazy iterator, so the copies are made when enumeration begins, which is fine. I also need to check that the constructor copies only the ratio range and starts with no cells. In the fallback I will divide by the average to get a ratio. It is worth checking the case where `AverageWeightedCellCount` is zero. Tests should cover two things. Converting the same range twice should give identical output. A cell that hits no group should go to the group whose ratio range is nearest.